The capture tests for P2..P8 already seed a new candidate (person and process 19001) with a test scheduled for capture and read back the exam's scores. Nothing exercises the other way these tests are taken, where the candidate answers them in the candidate's site. I want a test that signs the seeded candidate in, opens the exam on the site's test page, answers and saves it, and then checks that the exam is closed and scored. To avoid a second copy of the candidate setup, the new test should reuse the capture tests' seed and score reading.

Today the capture tests build everything privately. `Person` and `Process` are private constants. `Candidate(test, out exam)` inserts the persona and schedules the test through `ModelTracking.SavePsychometricSchedule` with a one-row additional table. In that row `InteractiveMode` is hard-wired to false, so the exam is always a captured one. The returned disposable undoes the whole seed. `Scores(exam)` reads `valor` from `Resultado_Examen_Persona_Proceso`, ordered by variable. Its comment also says it reports whether the exam was closed, which it does not do; it only returns scores.

The new site test, in another class and namespace, needs the same candidate. It needs the process id for the signed-in identity, a scheduled exam id to open with `Test`, the same disposal, and the same score read. The exam also has to be interactive, since the candidate answers it through the site rather than someone capturing it. I could copy the seed SQL into the new test class, but that would mean two copies of a long insert and its undo that would drift apart. I could also pull the helpers into a shared fixture. That is a bigger move than this needs.

So I make `Person`, `Process`, `Candidate` and `Scores` internal, leaving their bodies as they are except for `Candidate`'s `InteractiveMode` value. `Candidate` gets an optional `interactive` parameter, default false, which goes straight into the `InteractiveMode` column. Existing capture tests call it without the argument and so keep scheduling non-interactive exams. I fix the two comments: `Candidate` now says the exam may be interactive, and `Scores` no longer claims to report closure. I assume `GetLoadTest` still returns a single row for the process when the exam is interactive, because the `Single()` call depends on it. That needs a look if it turns out otherwise.

The new test should pin down the whole round trip for MMPI (test 7). Opening it gives the section's four questions. Saving the first answer of each with the section's time succeeds. The candidate's test list then shows the one exam as completed. The scores come out as 2 and 2, since the odd questions' true answers count toward variable 1 and the even ones' toward variable 2. Disposing the candidate must still remove all of it, so the capture tests stay independent of this one.